When an advanced search fails, for example because the server cannot be reached, the email and managed-document grids stay stuck in their loading state and the Stop button never goes away. A failed search should end cleanly, so the user can search again.

When the non-partitioned call inside PerformSearch fails, the exception is not caught there. It travels out of PerformSearch into getResultsTask, so the task faults. The ContinueWith callback then reads t.Result straight away, which throws again inside the continuation. It never reaches the code that sends LoadStatus.Finished to _managedDocGridBackingStore and _emailGridBackingStore. Both grids wait forever, and the Stop button stays visible. Only the partitioned path swallows its errors and returns an empty list.

I could catch errors in PerformSearch and return an empty list, but then a broken server would look like "no results". I could also set the continuation to run only on success, but then nothing would send Finished at all. Instead, I check t.IsFaulted at the start of the continuation. If it is set, I log t.Exception through Logging.Log.Error, send Finished to both backing stores, and return. I also update the PerformSearch comment so it says where these errors now end up. The existing Stop test gets an extra step: stop the server, choose a created-date option, run the search, and wait until stopButton is hidden.